The light-brightness helpers carry an explicit float cast on an integer maximum that is then divided by 15f. The division already yields a float, so the cast adds only noise. Strip it everywhere this pattern appears, leaving results unchanged.

Chunk.GetLightBrightness takes the larger of the SUN and BLOCK light values with GameUtils.MaxInt. It casts that int to float and divides by 15f. The cast does nothing. With an int on one side and the float literal 15f on the other, C# already promotes the int to float before dividing. The result is the same value either way. The cast only makes the line look like it is guarding against integer division when it isn't.

The same expression appears in GameWorld's brightness helper, built from local sun and block ints, so I'll clean both to match. Other copies of the idiom may exist elsewhere and still need a look. What I must not touch is the 15f literal. If it became an integer 15, the division would turn integral and brightness would collapse to 0 or 1. A test should check that a light value of 7 still gives 7/15 and that 15 gives exactly 1.